The t026 test class covers only T25, employee transfers. T27, monthly attendance entry on the attendance entry transaction page, has no automated check. Nothing confirms that an administrator can enter present days for an employee in a month, that the values are saved and then shown in the grid, or that bad input is refused and nothing is stored. I want T27 covered the way T25 is: a run as SuperAdmin against the OL employees that checks both what the page shows and what ends up in the database.

The class holds the T25 transfer tests and already has what I need: an `Admin()` site client, the content-placeholder prefix `P`, and `Scalar` and `Db.Scalar` for database checks. I add the T27 tests to this class rather than starting a new one. I also extend the summary so it names T27 next to T25.

The attendance page is a WebForms grid, so entering days takes four round trips. First I load the page and post back `btn_View` with a filter of employee id "OL00" plus the month and the current year. That keeps the grid down to the OL employees. Next I find the employee's row by matching `>OL00\d<` cells and post the grid's `Edit$n` event. Last I read the generated name of the `txtPresentDays` box from the response, fill it and the matching `txtDifferentdays` box, and raise the update. I take the update link's name by replacing `txtPresentDays` with `ctl00` in the generated name. That rests on the update link being the first unnamed control in the edit row, which is probably true but is worth checking against the markup. The filter goes out again on every postback so that the grid binds to the same rows each time.

For the database side I join `TA_Tbl_AttendanceEntry` to `TA_Tbl_Employee` on `Employee_Id` and filter by `Employee_Code_Id`, month and year. I return `coalesce(max(PresentDays), -1)` so that "no row" is a plain -1 and not a null. Each test uses its own month, 5 and 6, so one test's saved rows cannot hide the other's refusals.

The happy-path test uses May, which has 31 days. It enters 22 present with 9 other for OL001, and 20.5 with 10.5 for OL002. In both cases present plus other days equal the days in the month, and the second pair also exercises half days. I assert the stored values exactly, 22 and 20.5. I also assert the grid shows `22.0` and `20.5`, which pins down the one-decimal display format.

The refusal test uses June, which has 30 days. It enters 20 present with 5 other, which probably falls short of the month's total and should be rejected. It then leaves present days empty with 5 other, which should produce the message containing "Present Days(s)". Both employees must still have no June row. I don't pin the exact wording of the total-days message; I only check that nothing is stored. One edge case: if the database reset between tests does not clear `TA_Tbl_AttendanceEntry`, leftover rows for these months would break the -1 assertions. I need to confirm that the shared test setup resets that table.